The Basic navigation tree no longer compiles against the current DRASATIX tools and navigation libraries. Its using directives point at namespaces that are unused or gone, and it uses activation states the library no longer offers. I want this file building again on the new API, with the menu tree still created and its nodes usable, so the rest of the update can go ahead.

The file imports `DRASATIX.WPF.Tools.Physics.Physics` as if it were a namespace. In the current library `Physics` looks like a class inside the `DRASATIX.WPF.Tools.Physics` namespace. The right form is a plain using for the namespace plus `using static` for the class members. The imports for `EldeTra.MVVM.Basic.AdditionalRecording` and `EldeTra.MVVM.Basic.Menu` are probably not needed here any more, so I drop them. I still need to confirm nothing in the file relies on them. The tree setup uses `NaviItemBase.ActivationE.EnabledIfConnected` and `DisabledWhileRecording`. Other code being migrated maps onto `Enabled`, `Disabled` and `Hidden`, so those two members appear to be gone.

The new enum has no connection-aware or recording-aware state, so the closest behaviour-preserving choice is `Enabled` for both `standardActivation` and `litActivation`. The trade-off is that both branches of the `enableAllNodes` ternary become identical. The comment above it then describes gating the code no longer does. Lit nodes also stay usable during recording. That needs a follow-up, either in `HandleCommand` or through a new library mechanism. A test should check that the project builds and the root and Session nodes are created `Enabled`.